The two raid tests in ModeTests are skipped, on the claim that the give-up button stays hidden in the raid stage since the MainUI scene was fully placed. As a result, leaving a raid and checking its result are not covered. The button probably does appear, just later, once the raid boss's cut-in has played. I want both tests running and passing again, without flakiness from waiting too briefly.

Today ARaidStartedFromItsWindowEndsWithItsResult and ARaidResultWithAKeyThatDoesNotMatchIsRefused carry Skip = RaidSkip. QuitRaid polls for MainUI.ChallengeBtn with StartedGame.Until(shown), tried at most twice, and its comment budgets about five seconds for the pause and warning. I think the skip reason is wrong. With the full MainUI scene the boss also has a cut-in, which pushes the button to some eight seconds of game time, so two Until windows run out before it appears. The button is late rather than hidden. Because the game is shared, a raid that can't be left also leaves later tests stuck in the raid stage, which fits the original symptom.

I won't make Until itself wait longer for every caller. I'll keep the change local: retry the same wait up to four times with Enumerable.Range(0, 4).Any, which stops as soon as the button shows, so a fast run costs nothing extra. The file probably needs a System.Linq using, and I still need to check for that. I'll drop the RaidSkip constant and its doc comment, unskip both tests, and update the timing comment. The tests themselves pin the behaviour: the button is found, the raid can be quit, and afterwards Api.Query.Stage.IsRaidStage is false.